When loading an entity's related ends, the code decides whether a relationship counts as single-valued (One or ZeroOrOne) or as a collection. It reads the wrong end of the relationship, so the decision is backwards. Navigations get skipped or included wrongly when ManyIncluded is false. Single-valued navigations should always load, and collections should load only when ManyIncluded is set.

The loop walks every IRelatedEnd from the entity's RelationshipManager. It looks up a RelationshipEndMember in ri.RelationshipSet.ElementType.RelationshipEndMembers using ri.SourceRoleName, then checks its multiplicity. The source role is the end our own entity plays. Its multiplicity says how many of us there can be from the other side's view. It says nothing about how many related objects this navigation yields. So for a parent holding a collection of children, the source end is One and the collection gets loaded even without ManyIncluded. A child's reference to its parent looks like Many and gets skipped.

The fix is to look up the end member by ri.TargetRoleName. That end describes what the navigation points at, which is the thing we want to know. The rest of the loop stays as it is: CreateSourceQuery and the ManyIncluded gate. A test should cover a one-to-many pair with ManyIncluded false. It should check that the child's parent reference loads and that the parent's child collection does not. It should also check that with ManyIncluded true the collection loads too.